In the installer's database-update workflow, the local variable that holds a failed step's error text is called `classicMessage`. The name suggests some "classic" variant of the message that does not exist, and that misleads anyone reading the error paths. The variable should get a name that says what it holds. Error codes, titles, messages and behaviour must stay exactly as they are.

The workflow has three failure branches. Two of them follow `backStep.Execute()` and report error 40009. The third follows the update step and reports 40012, then a fixed 40013 summary with a null exception. Each branch reads `ErrorDescriptor?.Message` into a local called `classicMessage` and passes it to `OnError` together with `ErrorDescriptor?.Error`. The word "classic" explains nothing, and it is unclear what it was meant to contrast with. Plain `errorMessage` names what the local holds. The same kind of cleanup is going on in the step classes, where names like `s`, `ns` and `dbToClone` become descriptive ones, so this keeps the naming consistent.

This is purely a rename. I keep the null-conditional reads, the `ex` local, the error codes, the Italian titles and the order of the two `OnError` calls in the update branch exactly as they are. The locals live in separate block scopes, so reusing `errorMessage` in all three causes no conflict. I could inline the expression into the `OnError` calls instead, but a named local keeps each branch readable next to `ex`. No new test is needed. Existing tests that assert the codes and messages raised on step failure should still pass unchanged, including the case where `ErrorDescriptor` is null and a null message is passed through.